The reusable router scripting pipeline no longer compiles against the current SQL builder and translator helpers. Those helpers have changed their signatures and parameter names. The marker-wrapping helper now takes an extra argument. The select-body and select factories use new named parameters. The qualified-target-name builder no longer takes the target object. The insert column list takes the expressions directly. Please bring the router pipeline in line with these APIs so the build works again. The generated Snowflake SQL for Router transformations (temp input table, per-group INSERT … SELECT … WHERE) must stay exactly as it is today.

Today the router pipeline builds its SQL through the shared `Sql` factory. It calls `Sql.SelectBody` with `items:` and `clauses:`, and `Sql.Select` with `offset:` and `fetch:`. It passes the whole `target` to `TargetTranslatorBase.BuildQualifiedTargetName` along with database, schema and table. It also wraps the column expressions in `Sequence.Create<SqlExpr, SqlComma>` before calling `Sql.InsertColumnList`. The shared helpers have moved on. The select factories now name their parameters `columns`/`selectBodyClauses` and `resultOffset`/`fetchFirstClause`. `BuildQualifiedTargetName` takes just database, schema and name. `InsertColumnList` accepts the expression array itself. The lookup, joiner and sequence-generator translators are being adapted in the same way, so the router has to follow or the project won't compile.

The fix is mechanical. I'll rename the named arguments rather than switch to positional ones. Named arguments keep the null placeholders (`startOptions: null`, `orderBy: null`) readable and guard against a silent argument shift if the factory signatures change again. For `WrapNodeStatementsWithMarkers` I'll pass `0` as the new trailing argument. What that argument means exactly still needs a look at the helper. I'm inferring that `0` gives the same behaviour the router had before, since the definition procedure is a single top-level block. If it turns out to be an indent or nesting level, `0` is still the right value for the outermost statements.

Edge cases are few. The fallback `target.TableName ?? target.Name` stays as is. Dropping `target` from the name builder only matters if the old overload read something else off it, such as a case-sensitivity flag. I should check whether any qualifying or sanitizing logic moved into the remaining parameters, or now has to happen at the call site. The same applies to `InsertColumnList`: I need to confirm it still builds a comma-separated sequence internally. If not, the emitted column list could lose its separators.

Testing should pin down the output, not the calls. The existing router golden tests need to produce the same SQL text. That means the CREATE TEMP TABLE AS SELECT over the source-qualifier table, and one INSERT per output group with the correct qualified target name. The explicit column list must keep its commas, and the WHERE uses the group condition. The unit markers around the definition procedure must also stay the same.